For SSO employers, signing out of the app does not end the user's identity-provider session. The employer-lookup-by-group-code response is the place to learn whether an employer has single sign-out turned on, so the app can end that session at sign-out. Employers without the setting must keep working.

GetEmployerNameByGroupCodeApiResponse reads the employer flags ccsupportemailenabled, is_dual_login and is_sso with data.Get<bool>, then reads domain_name. It does not read any single sign-out setting, so the app has no way to know whether an employer wants the SSO session ended. I am adding a SingleSignOutEnabled property with a private setter, next to IsSSO. I read it with GetOptional<bool>("single_sign_out_enabled") rather than Get, because probably not every server response or employer record carries the key yet. A missing key should fall back to false and not break the whole employer lookup. I still need to check what GetOptional returns when the key is missing.

Elsewhere, the lookup handler copies the value into CybeTor.Instance.SingleSignOutEnabled, which persists it in the KeyChain with a default of false. IUserAuthInfo exposes it as bool?, and the me response gains an optional token for sign-out to use. A test should parse a payload that has the key set to true, and another that lacks it. The second case should still succeed and report false.